The sales ranking report (H4C00) is being extended with lot/serial number keys and a tax-rate key ("by tax rate"). These keys need proper captions. Lot and serial keys should show "code + two spaces + name" like the other coded keys. Tax-rate codes should read as a rate, for example 10 shown as "10%". An empty code should show nothing.

The shared caption helpers already include EditCode, which takes the item id, system info, code and name. That covers the "code plus two spaces plus name" caption for ordinary coded keys. I add EditLotCaption as a thin wrapper over EditCode, so lot and serial keys have a clearly named entry point. If lot captions ever need different handling, only this wrapper changes. Writing the format inline again would drift from EditCode.

Tax rates differ because the code itself is the rate. AdjustZeiritsuText returns an empty string for null or empty input. Otherwise it parses the code as a decimal and formats it with "0.##", so a code like "10" prints as "10" and fractional rates keep up to two decimals. Codes that don't parse are returned as they are. withPercent appends "%". sysInfo is taken but not used yet. It probably keeps the signature in line with the other helpers. Callers in the ranking screens and report still need wiring and a look. Tests should pin down: empty input gives empty; "10" with withPercent gives "10%"; a fractional code keeps up to two decimals; a non-numeric code passes through unchanged.